Under Mono the serial port never raises DataReceived. Both the acquisition configuration form and the open-project dialog work around this by polling with a background worker, and each keeps its own identical copy of that loop. The Mono behaviour should come from one place, so a fix or tweak to the polling reaches both windows and cannot drift apart.

Today ConfigADQ and the open-project dialog each carry a private Escuchar method. Each loops until its own form is disposed. When serialPort1 is open and has bytes it calls that form's serialPort1_DataReceived with a null event argument, sleeps 20 ms when idle, and sleeps 20 ms after any exception. The only differences between the two copies are which form, which port and which handler they touch. In the dialog this duplicates ConfigADQ line for line. The dialog also needs `using System.Threading` only for this loop.

I'm turning ConfigADQ's Escuchar into an internal static method that takes the owning Control (polled for IsDisposed), the SerialPort, and the SerialDataReceivedEventHandler to invoke. ConfigADQ starts it with a lambda passing this, serialPort1 and its own handler. The dialog drops its copy and its Threading using, and starts ConfigADQ.Escuchar the same way. I'm passing the handler instead of subclassing or wiring a shared event because each form's handler is private and form-specific. The Mono.Runtime check stays at both call sites. A test should check that each window still receives data under Mono and that the worker stops once its own owner is disposed.